In RoleConfigPageViewModel, the loading code stores each configured awaitable in a local variable and awaits it on the next line. This is noisy and needs an extra using. The awaits should be written inline, with the same UI-thread continuation behaviour.

Right now the load method builds a ConfiguredTaskAwaitable from CheckServerStateAsync().ConfigureAwait(true) and awaits it on the next line. It then does the same with a ConfiguredTaskAwaitable of IReadOnlyCollection<Container> from cameraService.GetCamerasAsync for Manufacturer.Ixdalin with MetadataType.Vcd. These locals add nothing. They are the only reason System.Runtime.CompilerServices is imported, and the typed declaration for the camera call is long. I'll await both calls directly and assign rootContainers from the awaited expression. Then I'll drop the using, but only after confirming nothing else in the file needs it.

Behaviour has to stay the same. ConfigureAwait(true) stays on both calls because the comment explains that the tree and its collection view are replaced after the awaits, so the continuations must run on the UI thread. The order of the two awaits stays the same, so the server state check still finishes before the cameras are fetched. The other view models get the same tidy-up of single-use locals. A test, if any, should check that rootContainers is still filled from GetCamerasAsync after the server state check.